Several values in the generated invoice and despatch data are wrong. Payment terms come out a day short when the machine's clock is ahead of UTC, and for the weight-operation invoice they should count from the document date. The discount line charge amount is far too large, roughly the gross plus the net, when it should be minus the discount. Despatch quantities for trade units are scaled by the wrong pack-size field. An empty or missing EAN resolves to some arbitrary good instead of the "not found" ID. Partners receive wrong figures, so all of these need correcting.

Both header builders compute InvoicePaymentTerms by converting the due date with ToUniversalTime before subtracting a parsed date and taking Days. The parsed dates have unspecified kind, so ToUniversalTime treats the due date as local time. With a positive UTC offset it moves the value back by some hours, and the truncating Days then yields 13 for a two-week term. The comment even documents this as "one less when the local offset to UTC is positive". That makes no sense for calendar dates. I am dropping the conversion and subtracting plain dates. The second builder, which works from weightOperation and can fall back to EstimatedDeliveryDate for the due date, should count from Header.DocumentDate instead of SalesDate. I will also fix the first builder's comment so it no longer describes the offset quirk.

The discount line charge in the false/default branch has a precedence bug that appears in both builders. The code reads (-1) * Gross - Net, which is -(Gross) - Net. For gross 100 and net 90 it produces -190.00, when the charge should be -(100 - 90) = -10.00. Wrapping the difference in parentheses before negating fixes it. The Percentage and OriginalAmount lines next to it are correct, so I leave them alone. I only touch this branch. If the other branch of the switch has the same pattern, it probably needs checking separately.

In the despatch quantity loop, the comment says trade units are multiplied out by UnitPackSize: 4 at pack size 6 gives 24. The guard, though, tests OrderedUnitPacksize > 1. If the ordered pack size and the despatched pack size differ, the multiplication is skipped or applied when it shouldn't be. The guard should test the same field the comment names, UnitPackSize. It is converted with Convert.ToDouble, and a null string there gives 0, so a missing pack size simply fails the "> 1" check.

The good lookup (probably what GetGoodID calls) documents 1 as the fallback for "not found" and for a null ID. However, when the parameter is null or empty, the query still runs, and Barcode3 LIKE '%%' matches every row with a Barcode3 value. The first row returned wins, so a blank EAN maps to an arbitrary good. The cleanest fix is to return the fallback before querying at all, since callers already compare against 1 or test "> 1". Changing the LIKE pattern would be the alternative, but an empty barcode never identifies a good anyway. The existing null coalescing in the argument list becomes redundant but harmless.

I don't think anything outside this file needs to change. Callers already treat 1 as "not found", and the header fields stay strings with the same formats. Consumers that were compensating for the off-by-one terms or the inflated charge amounts would now see corrected values. That is the intent, but anyone reconciling older exports should be aware of it.

Tests should pin these behaviours down. A due date 14 days after the sales date gives "14" regardless of the local time zone. For the weight-operation invoice, the terms are measured from DocumentDate. Gross 100 and net 90 with discount produces a ChargeAmount of "-10.00" in both builders. A trade-unit line with UnitPackSize 6 and quantity 4 yields 24 whatever OrderedUnitPacksize holds. Null and empty EANs return ID 1 without hitting the database.